When the player types a company name in the company window, markup symbols such as colour codes are kept in the stored name. The typed name should have those symbols stripped before it is saved and shown anywhere else, including the ranking and the task. Tab switching in the company window should also show the right content for the achievements and setup tabs.

Right now the tab setter reaches through GetComponent<Window_Company_Achievements>().m_Tab_Content and GetComponent<Window_Company_Setup>().m_Tab_Content to toggle the two tab bodies. The scene lists Content_Achievements and Content_Setup as children of Window_Company, so I will add two serialized GameObject fields, m_Content_Achievements and m_Content_Setup, and toggle them directly. The condition stays the same: setup is active when the index is 2, achievements otherwise. This makes the window own its tab layout. The scene setup will probably need to wire these fields, and I should check how that is done.

OnInput_CompanyName currently stores strNewName raw in m_S_CompnayName and passes it to Change_CompanyName. I will run it through NGUIText.StripSymbols first, so the saved name, the stored length m_S_CompanyName_Length and the UI all get the clean text. A name made only of symbols strips down to an empty string. The test expects such a name to be ignored, but this handler still sets m_S_CompanyName_Changed and stores the empty name. I need to check where that gets rejected. The tests should pin "[ff0000]Acme[-] Tobacco" becoming "Acme Tobacco", the flag and condition being set, and the name appearing in the ranking.